The movement scripts, including the rocket liftoff one, keep their interpolation factor in a field called `deltatimething`. The name says nothing about what the field holds. Readers have to work out that it is a 0-to-1 progress value for Lerp. The name should state that meaning plainly.

In `rocketLiftoff.Update` the field `deltatimething` grows by `Time.deltaTime / 128` each frame. It is then passed as the t argument to `Vector3.Lerp(startPos, targetPos, ...)`. After about 128 seconds Lerp clamps and the rocket stays at the target. Meanwhile the object keeps spinning at 10 degrees per second about z. The value is really a normalized progress fraction, not a delta time, so the current name misleads. I'm renaming it to `progress`. I'm keeping it a private float that starts at its default, so behaviour is unchanged. I'm not restructuring it into something like an elapsed-seconds counter divided at use, because that would change more than naming.

The same `deltatimething` pattern appears in `CometMovement`, `PirateMovement` and `cameraMoveRocket`. I'm renaming it in all of them so the scripts stay consistent. The field is private, so nothing outside each class should reference it, though the inspector and serialized data are probably worth a quick check. No test is needed beyond confirming that the motion and the clamp timing are identical.